When an auction record is turned into a DataRow, any of the optional fields (start time, end time, price, price range, deposit, PutoutID, PutouttyID) that has no value should be stored as a database null. Today the conversion fails or misbehaves instead. Records with missing optional values need to be saved without errors.

The method that fills newRow copies each property straight into its column. Auc_StartTime, Auc_EndTime, Auc_Price, Auc_PriceRange, Auc_Deposit, PutoutID and PutouttyID are probably nullable value types. Setting a DataRow column to a C# null is rejected, because the DataRow wants DBNull.Value for a missing value. So any auction with an unset optional field breaks when the row is built.

The fix is to box each value to object and coalesce with DBNull.Value: (object)x ?? DBNull.Value. Boxing an empty nullable gives null, so the coalesce catches it, and present values pass through unchanged. I keep this inline rather than adding a helper so the change stays local to these assignments. Auc_ActName, AUc_ActDescription and Pro_ID stay as they are; whether they can be null still needs a look. A test should build a row with each optional field unset and check it reads back as DBNull, and check that set values round-trip.